When backup files are listed from OSS, the database name parsed from each file key keeps a trailing underscore. The stored size in megabytes is also often wrong. Sizes that are whole KiB but not whole MiB get rounded down, and fractions of a megabyte at or above one half come out a megabyte too high. Records should show the exact database name and the size rounded up to the next whole megabyte.

The key looks like prefix_dbName_timestamp, and the database name may contain underscores itself. So I take the text between the first and last underscore. The current Substring length is lastIndex - beginIndex, which runs one character too far and keeps the final underscore. The length should be lastIndex - beginIndex - 1. A test should use a name with internal underscores and confirm they survive while the trailing one is gone.

For the size, the "exact" check is ((Size % 1024) % 1024) == 0. That only tests divisibility by 1024, so a file of 1.5 MiB counts as exact and is floored to 1. The fallback branch does Convert.ToInt32 on the fractional value, which rounds to nearest before adding one, so 3.6 MiB becomes 5 instead of 4. I will test divisibility by 1024 * 1024 and use integer division plus one in the else branch. That is a clean ceiling that matches the existing comment: 3145728 bytes gives 3, and 3.2 MiB gives 4. Tests should cover an exact MiB size, 1.5 MiB, 3.2 MiB, 3.6 MiB and a zero-byte object, which should give 0.